The scripted host's "wait" command doesn't let real time pass. It just runs the matching number of frames back to back, so anything in the program that reads the wall clock (DateTime.Now) sees almost no time go by. That covers timers, press-and-hold on buttons and the grouping of undo steps. Scripts that test those behaviours can't reproduce what a person would experience. Scripts also have no way to reach a single item of a list held by a view, either to read it or to pass it as a command argument. Both are wanted, with items referenced by "@" followed by a path.

Right now "wait" turns its seconds into a frame count with Math.Ceiling(seconds * 30) and hands that to Frames, which calls EngineLoop.RunFrame in a tight loop. The frame count is right, but the frames run as fast as the machine allows. Code that measures elapsed time through DateTime.Now therefore sees a few milliseconds where the script meant whole seconds. Hold-to-repeat never triggers, and edits the script spaces apart still fall inside one undo group. Faking the clock would mean touching every caller that reads DateTime.Now, so I'd rather make the wait itself take real time.

I'll keep the 1/30 s frame rate and the ceiling-based count. Each frame gets a due time measured from the moment the wait starts, not a fixed sleep between frames. That way slow frames don't make the total drift: if we're behind, the next frame runs at once, and if we're ahead, the thread sleeps until its slot. The loop also stops as soon as EngineLoop.QuitRequested is set, so a script that quits mid-wait doesn't keep spinning. A zero or negative duration gives a count of zero or less and runs no frames. "frames" stays as it is for scripts that want raw frame stepping.

For lists, Resolve will treat a purely numeric path segment as an index. It takes the value of the member resolved so far, or the owner itself at the start, picks that element, and clears the member. Member then has to return the owner when no member is left, as happens for a path ending in an index. Some view fields are wrapper objects whose type name starts with an underscore and that hold the list in a Value property, so Item unwraps those first. After that, any IEnumerable works through ElementAt, and an index out of range throws. Callers that assign through Resolve probably need a look, since a path ending in an index now comes back with no member.

Convert will treat a leading "@" as a path and return the resolved value, so an argument can be an item of a view's list. One consequence is that a literal string starting with "@" can no longer be passed as an argument. A test should check three things. A one-second wait should take roughly a second of wall-clock time and run 30 frames. A path with a numeric segment should return the right element, including through a wrapped view field. An "@" argument should reach the command as that object.